The health-probe doc comments (on ProbeEffect and ICommissionHealthProbe) cite an internal tracker reference, "T-226". That reference means nothing to readers of the code and will go stale. Strip it so the comments stand on their own, and leave their meaning and behaviour unchanged.

Three XML doc comments in the commissioning health code contain a parenthesised "(T-226)". These are on the ProbeEffect.Read summary, the ICommissionHealthProbe summary and the Effect property summary. The comments already state the rules in full: only Read effects are executed, a Mutating probe never runs, and the probes are free from the seam. The ticket tag adds nothing a reader can act on. It also ties the source to a tracker that may move or be renumbered. I will delete only the tag and its surrounding punctuation and keep the wording, so the documented contract reads the same.

I will not rewrite the comments or fold the ticket's rationale into them. The sentences already carry that rationale, and a wider rewrite would risk changing the stated guarantees. No code or behaviour changes, so there is nothing for a test to pin down. Other files probably carry the same "T-226" tag, so I should search the project and clean those up in the same pass.